When the branch's Calculo_Custo setting is not 0, the margin computed after a markup change subtracts the raw Frete field from the replacement cost instead of the freight amount. This makes the displayed Margem wrong. The margin should be based on cost minus the actual freight value.

In this method, I call calcCustoBase and set Preco from CustoReposicao and Markup. Then I compute Margem. When Login.get.Filial.Calculo_Custo equals 0, the margin is the profit (Preco − CustoReposicao) taken as a percentage of CustoReposicao. Otherwise the base is CustoReposicao − Frete. Frete is probably the freight as entered, likely a percentage or rate, and FreteValor is probably the computed money amount. The existing comment already notes that Frete is used as a raw field. Subtracting a rate from a currency cost gives a meaningless base, so the margin is wrong for every branch using the second mode.

The fix is to use FreteValor in that branch and to update the comment so it matches. The Calculo_Custo 0 path and the Preco calculation stay as they are. Still to check: that FreteValor is up to date once calcCustoBase has run, and whether the other margin calculations in the class have the same mistake. A test should set Calculo_Custo to a non-zero value, use a percentage freight, and assert that Margem equals (Preco − CustoReposicao) as a percentage of (CustoReposicao − FreteValor).